The cleaner's unsafe-roots test hands the real shared /tmp folder to Scan and Clean as a root. The tests should never point the cleaner at machine-wide folders. If the guard ever slips, a test run could wipe other runs' files or unrelated system files.

UnsafeRootsAreNeverMeasuredOrCleaned builds a CleanTarget whose Roots are AppPaths.AppHome, "/tmp" and a missing folder under Sandbox.Root. It then asserts that Scan measures 0 and that nothing is cleaned. The guarantee for "/tmp" rests entirely on Cleaner.IsSafeRoot. If that guard regresses, the test itself walks and deletes the machine's temp folder. The sandbox lives under Path.GetTempPath() and is moving to a per-run GUID folder so that two runs can share a machine, so such a regression would probably also destroy other runs' sandboxes. It is the same worry as passing "/" to FindLeftovers in the programs test.

I plan to drop "/tmp" from the target's roots but keep the direct Assert.False(Cleaner.IsSafeRoot("/tmp")). The refusal of /tmp is then still pinned down without ever giving the real folder to Scan or Clean. AppHome and the missing path remain as roots, so the test still checks that the app's own folder and a folder that does not exist are never measured or cleaned. The keep.txt file written into AppHome must survive.